Several BatBase result tables in the analysis control come out wrong. The affected tables are the recapture results split by season (SoWi) and by time period, and the ringing results by time period. The species column does not hold the BatBase species code, so the scientific and German name columns next to it stay empty. The time-period tables use the wrong text for their species columns. The ringer name is also looked up with a language setting that does not suit people.

The result should match the other BatBase reports. The species column should show the BatBase code, both name columns should be filled, and ringer names should read the same way everywhere.

Today, in the SoWi recapture analysis, the species ID is turned into text through MemoryData.GetValue with eMemoryDataType.Art and eSprache.Abk_Wiss. That text goes into the "Art" column. The same text is then passed twice to GetArtDataFromBatBaseKuerzel to fill "Art Wissenschaftlich" and "Art Deutsch". The two time-period analyses, Wiederfunde_Zeitraeume and Beringungen_Zeitraeume, make the same Art/Abk_Wiss lookup. They use the result as the key in vTable2, and that key becomes a result column; because vTable2 is sorted, it also sets the column order. The ringer name, when it is resolved from GUID_Beobachter, is also looked up with Abk_Wiss.

The cause is a mismatch between what is looked up and what is consumed. GetArtDataFromBatBaseKuerzel expects a BatBase code, as its name says and as the comments here describe. A species lookup in a language other than the BatBase abbreviation probably gives something else. According to the sibling file's comment, an unknown code yields an empty clsArtData rather than an error, so the name columns quietly go blank. The sibling partial files are inconsistent as well: they pass Deutsch or International in the same places. So the whole analysis class needs one convention, not a local fix.

I will change every species lookup to eMemoryDataType.BatBaseKuerzel and pass eSprache.German, and I will use German for the Beobachter lookup too. The same edit goes into the sibling files, so every BatBase analysis resolves these values the same way. One alternative would be to keep the Art type and only change the language. Another would be to make GetArtDataFromBatBaseKuerzel accept other text forms. Both keep the guesswork about which language happens to produce the code. The code is the key the rest of the pipeline depends on, so I would rather ask memory data for it directly. I still need to confirm that BatBaseKuerzel is filled for every species ID these analyses can meet.

There are edge cases. If an ID_Art has no BatBase code, GetValue probably returns an empty or placeholder string. In the SoWi table that means an empty species cell and empty names, which is no worse than today. In the two time-period tables, though, that string becomes a column key, so all such species would fall into one unnamed column. That behaviour is unchanged by this work, but it deserves a look. The column order of the time-period tables will also change, because the sort key is now the code and not the old text. The Beringer branch that uses a stored name instead of the GUID is not touched.

There is a second, mechanical part. The local vRingnummernData variables are declared as bare clsRingnummernData. The sibling files drop the Interfaces import or move from BaseClasses.clsRingnummernData to the Interfaces type. So I will qualify these declarations as Interfaces.clsRingnummernData, to match what the shared _Ringnummer_Data hashtable holds after the change. Without that, the bare name probably no longer resolves, or resolves to a different type than the one cast elsewhere. I should also search this file for any remaining Art/Abk_Wiss lookups or bare clsRingnummernDataBeobachtung uses that still need the same treatment.

A test should pin down the following. For a known species ID, "Art" holds the BatBase code, and "Art Wissenschaftlich" and "Art Deutsch" are non-empty and match GetArtDataFromBatBaseKuerzel. For a ringing with only a GUID_Beobachter, "Beringer" shows the observer's name. The time-period tables for recaptures and ringings get one column per BatBase code, in sorted code order, with the right ring numbers or counts in each cell. One case should also cover a species ID with no code, to record how that is handled.